Screen capture has two problems. If capture is stopped while the border setting is still being awaited at startup, the session setup carries on against a stopped capture. Also, the timestamp sent with the resize gap frame can overflow on machines with a long uptime or a high-frequency stopwatch. Startup should give up cleanly once stopped, and timestamps should stay correct.

The start path awaits SetBorderAsync(_session) and then goes on to set MinUpdateInterval and the rest of the session configuration. Stop can run during that await. When the await resumes, nothing checks whether we were stopped, so we configure, and probably start, a session that is being torn down. I'll take the existing _gate lock right after the await and return early if _stopped is set. Holding the scope for the rest of setup should keep Stop from interleaving with it, though I still need to confirm that Stop takes the same gate and sets _stopped under it.

The resize timer computes Stopwatch.GetTimestamp() * 1_000_000L / Stopwatch.Frequency. That multiplication overflows long once ticks grow past about 9.2e12, and with a 10 MHz frequency that is only about ten days of uptime. Splitting the value into whole seconds and a remainder avoids it. Each part multiplies by 1_000_000 only after the division or modulo, so neither step overflows. I'll put this in a small static helper so any other timestamp sites can share it. A test should check that the helper matches the exact value computed with 128-bit math, at both small and very large tick counts.